When the monitoring component is disposed while bus notifications are still arriving, the async event handlers sometimes throw a NullReferenceException. This happens for property changes on the network manager monitoring object, for connection status changes and for master changes. A handler can pass the running check just before Dispose clears the fields it uses. The unhandled exception from these async void–style handlers can surface as a crash or noisy error during shutdown. Disposal racing with an in-flight notification should be silent: a late update after dispose should simply do nothing.

Each of these handlers starts with `CheckRunning()` and only then awaits work. The property-changed handler switches on `e.PropertyName`. For `DomainParticipantDescription` it awaits `SetParticipantDescriptionAsync`, and for `DomainParticipantStatistics` it awaits `UpdateAllMonitoringInfoAsync`. The connection handler awaits `SetConnectionStatusAsync`. Two other handlers await `Task.WhenAll` over `SetConnectionStatusAsync` and `SetIsMasterAsync`. The running check is a snapshot. Dispose can run on another thread right after it, or between awaits, and clear the fields these methods dereference. The result is a NullReferenceException escaping from an event handler, where nobody can observe it usefully.

The proper fix for a check-then-act race would be locking, or capturing every field into locals before the check. Both are invasive. The helpers reach into several fields across multiple awaits, and holding a lock across awaits isn't possible with a plain `lock`. It would also tie disposal to in-flight gauge updates. Since the goal is only to make late updates harmless, I'll wrap each handler body in a try and catch `NullReferenceException` with an exception filter `when (_disposed)`. The filter matters. A null reference while the object is still live is a real bug and must still propagate, so only the disposal case is swallowed. Evaluating the filter at catch time also means `_disposed` is read after the failure, which is exactly when the question makes sense.

Edge cases need a look. `Task.WhenAll` surfaces the first inner exception when awaited, so a NullReferenceException from either setter is caught as long as it is the first one. If one setter throws something else, that still propagates, which is fine. If `_disposed` isn't set before the fields are nulled in Dispose, the filter could be false during the window. I probably need to check Dispose's ordering and confirm `_disposed` is assigned first, and ideally that the field is volatile or read reliably across threads. Other exception types a disposed dependency might throw, such as ObjectDisposedException, are not covered. I'll note that and leave it rather than widen the catch blindly.

All four handlers share the same pattern, so all four get the same wrapper with a short comment explaining the disposal race. The switch cases keep their existing comments and behavior. No other file needs to change, and public surface is untouched.

A test should dispose the monitor while a handler is mid-flight. One way is a fake statistics or connection source whose async path yields, then calls Dispose before resuming. The test should assert that no exception escapes and that no metrics are written afterward. A second test should force a NullReferenceException without disposing and confirm it still propagates, which pins down the filter.